When the final cap piece is dropped on a tower that has not yet reached the level's height, the cap falls off, but no new rope and piece ever appear. The player is stuck. After a misplaced cap the game should hand over a new rope, and it should check whether the game has ended, just as it does after other lost pieces.

In FinalPeca there are two rejection branches. The first applies when maxNumberOfFloors is -1 or HeightManager.numPiecesHighTower is below it. The second is the two-tower case, where one tower sits at maxFloors and the other is below it. Both branches schedule LostSound, call PerdePeca and return early. Because of that early return, nothing asks ropeCreator for a new rope, and the end-of-game check never runs. So the loop stalls with nothing on the rope. The cure is to do the same bookkeeping here: invoke "CreateNewRope" on ropeCreator after 1.0 s, and call LevelManager.Instance().CheckEndGame() after PerdePeca. Both belong inside each branch, before its return. I am not restructuring the returns. That keeps the normal successful-cap path untouched.

I should check that CheckEndGame does not end the game wrongly when a cap is simply rejected. The test expects the state to stay RUNNING. I'll extend Cap_fits_only_at_the_levels_height. It should record HeightManager.objectOnRope before the drop and wait a second. Then it should assert that a different object now hangs on the rope, that the tower count stays at 2, and that the state is still RUNNING.